When a user sets a custom High Speed Pulldown value, switches to another operating mode, and then goes back to Custom, the pulldown resets to the element's stored index and their choice is lost. Returning to Custom should bring back the High Speed Pulldown value the user had last set, as the other custom settings presumably already do.

Right now, when the last selected op mode is "0", the code saves the High Speed Pulldown cell's current value into strHighSpeedVal. Nothing ever reads it back, as its own comment says. The restore branch sets comboBoxCell.Value to comboBoxCell.Items[int.Parse(sect.Value)], using the index from the "HighSpeedPulldown" element in context.ElementMapper every time. So the saved value is captured and then thrown away. The fix belongs in the restore branch: use strHighSpeedVal when it has content, and fall back to the element's stored index when it is null or empty. That covers the first switch into Custom, when nothing has been saved yet.

I am keeping the fallback rather than always using the saved string, because a value is only saved after leaving mode "0". I assign the saved string straight to the cell value. That works as long as it matches one of the combo box items, and it should, since it came from ToString() on that same cell's value. A test should choose a custom pulldown item, switch to EcoFuel or OptiCold (which force item 0 or another item), then switch back to Custom and check that the original item is selected. A second test should check that entering Custom for the first time still shows the element's index. Both outdated comments need rewording.